The benefit batch service no longer compiles. It needs both the benefit entities and the localized benefit message texts, and a bare `Benefit` now refers to two different types. The service reads the "kind not found" message and the months, dues and missing-birth-date warnings through that name. Until this is fixed the core project does not build, and benefit candidate listing and batch approval cannot be used. I want the service to build again, with the same messages and warnings as before. The rest of the file should keep reading naturally.

BenefitBatch imports MelsaTor.Core.Entities.Benefits and MelsaTor.Core.Localization.Entities.Benefits. It then uses a bare `Benefit` for strings such as `Benefit.KindNotFound`, `Benefit.CheckMonths`, `Benefit.CheckDues` and `Benefit.CheckNoBirthDate`. The localization namespace now holds a strongly typed resource class called `Benefit`. The entities namespace probably also holds a `Benefit` entity, so the compiler cannot decide which one the bare name means. Every place that builds a message breaks: `Candidates` and the approval method when they throw `BenefitException`, `RulesOf` when it formats the months and dues warnings, and the rule for a child with no birth date when bands are in use.

I could write the full namespace at every use, or alias the entity instead. Full names would make each message line long and noisy. Aliasing the entity would change how the rest of the service talks about its own domain types, and the entity is the more natural owner of the plain name. So I will replace the localization namespace import with a single alias, `BenefitTexts`, pointing at the resource class. Each call site then changes only its prefix, and `BenefitException` still takes the same strings.

The aliased names must match the resource class exactly: `KindNotFound`, `CheckMonths`, `CheckDues` and `CheckNoBirthDate`. I also need to go through the rest of the file for any other bare `Benefit` that means the texts, and leave uses that mean the entity alone. Other files that import both namespaces probably hit the same ambiguity and need a look. A test should check three things. Asking for candidates with an unknown kind id throws `BenefitException` with the KindNotFound text. A member who joined too recently gets the CheckMonths warning formatted with the join date, the month count and the day. A member with a positive debt gets the CheckDues warning.